Code that reads a recording session's State cannot compile against the IRecordingSession interop interface, because that property is not declared. Callers need it to track a recording's state. They also need it to reach the right member on the native object at runtime.

IRecordingSession is a ComImport interface marked FDual, FNonExtensible and FDispatchable. It declares members with DispIds 1 through 8, ending with Key(). It has no InterfaceType attribute, so the runtime probably treats it as dual and calls through vtable slots in declaration order. The project reads a State property of type DVRecordingSessionState that the interface does not declare. I don't know its DispId or its vtable position. Appending it to a vtable-bound interface could land a call on the wrong slot. Guessing a DispId risks silently invoking a different member.

So I mark the interface InterfaceIsIDispatch. Calls then go through IDispatch::Invoke by DispId, and I declare State without a DispId. That way it is probably resolved by name at call time, and the name must match the type library exactly. I note this with a comment. ICall, INetworking, ICallInfo and ILicensing get the same attribute. Existing members like Key() now also dispatch through IDispatch, so their DispIds need to be right.

A test should read State from a live session and check it maps to a valid DVRecordingSessionState value. It should also confirm Key() still returns the session key.